Three test classes each keep their own private copies of the same reflection helpers: calling a form's event handler, reading a private field, and dumping a ListView's rows. These copies have already drifted in which members they can reach. There should be one shared version that every test class uses.

Right now the event-log tests and the SystemEnvInfoTests each define Invoke and Field using only Instance | NonPublic binding flags. MainProgramTests defines its own Invoke and Field using an Any set of flags. Rows appears in both the event-log tests and MainProgramTests. With the narrow flags, a public or static handler or field probably returns null from GetMethod or GetField, so the helper throws a NullReferenceException instead of giving a useful failure. That is how the copies have drifted. I'll move all three helpers into TestEnv, which already holds the shared test setup. There they become public statics that use a single Any flag set covering instance, static, public and non-public members. Because a member cannot be found through the narrow flags but missed through the wide ones, the calls that work today keep working.

Each test file then deletes its copies and adds `using static Tests.TestEnv`, so call sites stay unqualified. TestEnv needs `System.Reflection` for BindingFlags. A class-local helper with the same name and signature would shadow the imported one, so every duplicate has to go. I'll leave Column, Select and Box local, since they are specific to their classes. After the move, the existing tests should still compile and pass.